The assembling screen's save and delete still build every SQL statement by pasting values into the command text and doubling apostrophes by hand. This covers the Bcontrol counter update, the MeltingTrans and LotTrans inserts, the sales tag marking and the delete updates. Each statement is long and hard to check, and one missed escape or odd value breaks a save. We want every value in these statements passed as a command parameter, as the separating and testing screens are now being changed to do. The stored data must stay the same: rounding, date format and nulls.

Today the save routine opens a transaction and runs one SqlCommand, Cmd, for everything. It updates Bcontrol with AssNo and RefNo pasted into the text. It then adds @SettBillNo, @YearControl, @RDate and @Metal to the parameter collection and builds two comma-joined strings, Sett and SettValues. These carry the shared columns, with Branch, IssBranch, Smith, AssNo and RefNo written in as raw text. Each grid row then becomes a huge concatenated insert. Text cells go through Replace(...,"'","''"), other numbers go through Val with purity and weights also through Format, and a missing bill date becomes the literal Null. The LotTrans inserts and the sales update for chosen tags work the same way. The delete branch already uses @Dated, @Time and @YearControl, but it still pastes in the staff code, RefNo and AssNo.

The underlying problem is that the column lists and value lists live in two separate strings. They have to stay aligned by position and by hand escaping. I'll hold each row as column-name-to-value pairs instead. The shared settlement and lot values go into one map each, built once: Sett and Lot. Each row copies the right map, adds its own columns, and hands the result to SKInsertRow along with the table name. That helper probably turns the map into an insert with one parameter per column, but I still need to look at how it names and clears parameters. Keeping columns and values together in one map removes the alignment problem. Hand-writing parameter names for each of the four inserts would only move the same long lists into AddWithValue calls.

The values must come out the same as before. Purity and the weights were written as Format(...,"0.00") or "0.000". Wrapping that in Val keeps the same rounding while passing a number rather than text. Dates stay strings in "dd/MMM/yyyy", as SettBillNo's neighbours already are. The old literal Null for a non-date bill date becomes DBNull.Value. The Trim calls stay, and the apostrophe doubling goes away, since parameters carry the text as is.

There are a few edge cases. Copying Sett or Lot into a new Dictionary and then adding with From throws if a key repeats. I check that no row key collides: the settlement map uses SettRefNo and SettRecIssNo, while each row adds RefNo and RecIssNo, so there is no clash. Lot already holds BillNo, RefNo and YearControl, and the tag rows use PRefNo, PBillNo and PYearControl.

The Bcontrol update leaves @AssNo and @RefNo in Cmd.Parameters. The sales update for each chosen tag adds @RefNo again. That only works if SKInsertRow clears the collection, so I need to confirm it does. After the sales update I call Parameters.Clear so the next row starts empty. The sales update takes TagId, PBillNo and PRefNo from the row map V, so it matches exactly what was just inserted.

For delete, I add @Staff, @RefNo and @AssNo next to the existing parameters. All three updates on that command share them: MeltingTrans, sales with its LotTrans subquery, and LotTrans.

A test should save an assembly with text cells containing apostrophes and one old item with no valid bill date. It should then check that MeltingTrans and LotTrans rows match the old format: rounded weights, "dd/MMM/yyyy" dates, NULL BillDate, and the IntLineSet numbering. It should confirm the chosen sales tags get MelNo and MelRefNo set. Deleting the assembly should then mark the rows de='Y' and reset the sales tags.